The report that lists employees with missing or expired entries crashes when an employee has never had any entry of a given kind. Those employees matter most here. They should appear in the result with empty date columns, not abort the whole report.

For each employee and each kind, the loop fetches the most recent entry ordered by datawaznosci. It skips the pair if that entry's expiry date is on or after Data. Otherwise it adds a row to Ret. The row is built with IIf to fall back to DBNull.Value when Last has no rows. But IIf is an ordinary function, so VB evaluates both arguments before choosing. When Last.Rows.Count is 0, Last.Rows(0) is still evaluated and throws an out-of-range error on exactly the case the fallback was meant to handle.

I'll switch those two calls to the If operator, which short-circuits, so Last.Rows(0) is only touched when a row exists. The result type stays Object. The IIf that builds the query's OnReport filter only picks between two string literals, so it can stay as it is. A test should cover three cases. An employee with no entry for a kind should produce a row with DBNull in both date columns. An entry with a null datawaznosci should produce a row that keeps its datawykonania. An entry expiring on or after Data should produce no row.